When a KVO observer callback registers or removes an observer on the same object and key, the notification loop in will_change_key or did_change_key breaks. The other observers are not told. Callbacks should be free to change the observer set, and every observer registered when the notification starts should still receive it.

Today will_change_key and did_change_key loop with foreach directly over s_observers[obj][key] and call each matching action. If an action calls add_observer or remove_observer for the same obj and key, the dictionary changes during enumeration. The enumerator then probably throws, and the remaining observers are skipped. I will enumerate over a List copied from that dictionary, so the set stays fixed for this broadcast. An observer added mid-notification fires next time, not now. The remove_observer path with a null obj has the same shape, since it loops over s_observers and edits inside the loop. I'll copy that snapshot too. It currently removes from the first matching instance and breaks out. I'll have it call remove_observer(kvp.Key, key, observer) for each instance instead of stopping at the first.

The test registers two observers per notification type, keyed by the type name. The first adds a new observer from inside its callback, and the second records the key it receives. It then fires will_change_key and did_change_key once each. It should pin down that both "WillChange" and "DidChange" are recorded, in that order. It should also pin down that "later" is not, so the newly added observer stays quiet during the call that added it.